Copying a page in the pages panel can copy the wrong page. If the open page has unsaved changes and I select a different page and press Copy, I am asked to save. After I answer Yes, the copy is made of the open page, not the page I selected. Copy should still save the open page first, but it must then duplicate the selected page under a free `_copyN` name and show that copy. Otherwise users end up with unexpected duplicates.

The Copy handler in `FormToolPages` first calls `pdoc.m_kernel.IsSave()` and leaves if that returns 0. Only after that does it build the source `FileInfo` from `ListBoxPages.SelectedItem`. When the open page is changed, `IsSave` asks the user and saves. Saving reloads the pages list and puts the selection back on the open page. So by the time the handler reads `SelectedItem`, it points at the open page, and `index_copy1` gets made instead of `about_copy1`. The fix is to capture the selected file before calling `IsSave`, and to note why in a comment. I could instead stop the save from reloading the list or restore the selection afterwards. That would touch shared save logic for a problem that only this handler has. If `IsSave` returns 0, the handler still exits, and the `FileInfo` it captured early is simply unused.

The existing test selected the open page `index` and copied it, so the selection was the same before and after the save and the bug stayed hidden. The test should write a second page, `about.pag`, and reload the list. It should mark the open page as changed by adding an `LMTXT` object, select `about`, and answer Yes through a message-answering timer that is stopped in `Finally`. It then asserts four things: `about_copy1.pag` matches `about.pag`, `index` now contains `LMTXT` (the save happened), the current page is the copy, and the list contains the copy.